The chart image helper writes the chart definition to a hard-coded C:\temp path on every call, which fails or litters disks on other machines. The scatter chart's axes are also mis-scaled: the Y axis takes the X maximum, and the X zoom uses the Y maximum.

After saving the PNG, the image method calls chart.Serializer.Save with a fixed path under C:\temp. That looks like a leftover debugging aid. It has nothing to do with returning the base64 image. It will throw wherever that folder is missing and overwrite the file everywhere else. I will drop the call rather than make the path configurable, because nothing consumes that XML.

In the axis setup, maxX and maxy are each the ceiling of the largest value in their own component of dataPoints. The code then crosses them: AxisY.Maximum gets maxX, and AxisX.ScaleView.Zoom runs from 0 to maxy. When the two ranges differ, points get clipped or squashed. The fix pairs each axis with its own value. AxisX keeps maxX and zooms to maxX. AxisY gets maxy as its Maximum and keeps its existing zoom to maxy. A test should use data with clearly different X and Y ranges and check that each axis Maximum matches the rounded-up maximum of its own component.